Several billing saves and reads use field ids and object types that do not match where the data really lives. A line item's check reference lands in the time entry's Payee field. Product and category are written where they are never read back, and a billable event overwrites the category. Bill-to contact, company and address lookups ask for plain ids instead of ids linked through the invoice or matter. A trust check is flagged for the register instead of for printing, and later edits and voids miss its transaction. Editing an operating check's line item drops it from its invoice. Each value should go to its own field and survive a round trip.

The billing constants disagree with each other and with what the readers expect. Today `CBBillFields.CheckGUID` is 3282, the same id a time entry uses for its Payee. `BillProductID` is 3204, but a line item's product is read from 3231. `CategoryID` is 3283 while the category is read from 3299, and `SystemFields.BilableEventObjectId` is also 3299, so a billable event overwrites the category. `CBBillingEntryExtendedProperties.AccountCategory` is yet another number, 3285. These are not logic bugs in `BillingHelper`. They are wrong numbers, so the fix is to renumber: product 3231, category 3299, check 3286, billable event 3287. `AccountCategory` should simply alias `CategoryID` so the two cannot drift apart again.

The ledger item is the same kind of problem. `CBObjectType.LedgerItem` is 87, with its own 87xx fields, yet a check's ledger item is saved as a line item through `SaveLineItem`. Its invoice reference therefore has to be 32:3230. I will make `LedgerItem` equal `LineItem` and map `CBLedgerItemField` onto the `CBBillFields` members. With that, editing an operating check's line item reads and keeps the invoice that a time entry stored, and no longer loses it.

Trust checks have two problems. First, `CheckToBePrinted` and `CheckShowOnRegister` are swapped, so a new trust check sets 6111 when it should set 6112. Second, the object types are muddled. The code saves the trust transaction under 35 with field 3509 and marks a void through 3541. It reads a check's paying transfer as a trust bank transfer with 7261. Meanwhile the enum calls 35 `TrustTransaction` and 36 `TrustReceipt`. I will make `TrustReceipt` 35 and alias `TrustTransaction` to `TrustBankTransfer`. I will then point the GalreTec `Check` and `Transaction` constants and `Transaction.TRANS_ID` at the real receipt and check types and at `CheckTrustTransactionId`. I could instead change every call site to literal numbers, but fixing the shared definitions keeps the helpers and the form constants consistent.

The bill-to block needs linked field ids, not the flat "lookup:item type" form. `GetContactFieldId`, `GetCompanyFieldId` and `GetCompanyAddressFieldId` should build ids through `MesaUtilsBase.GetFieldId`, starting from the invoice type. This gives the form "30:3040,4:1026". The address id should go through the address object type rather than the company type. The form's address constants should move off the old 5 and 501–507 onto `AddressFields`. `ItemType.AddressExtension` should stay 5, because it names a different idea than the address object type, and the two must not be tied together.

There are edge cases to keep in mind. A second write of the same trust check, now carrying its `CheckGuid`, has to update the transaction it stored rather than create a new one. To do that it has to find that transaction's id on the check's own fields. A void check with a negative amount and `VoidOf` must mark the original's transaction voided. Other callers of the renumbered fields probably exist and still need a look, because stored data under the old ids will not be found.

For tests, I will write a fake `CBRestRequestManager` that records every request and answers each method from a lookup. It will also have a helper that returns the fields of the last `Set_SaveObject` for a given type. The tests should pin down four things. The payee, check, product, category and billable event each end up in distinct fields. The bill-to and matter address requests use the exact linked ids. A trust check sets 61:6112, reuses its transaction, links 35:3509 to the check and sets 35:3541 on void. An edited operating-check line item keeps 32:3230.